The scene handlers and helpers still read and write game state through the static `Data` class, e.g. `Data.gameData.record` and `Data.packageData`. Game data is moving into a generic container keyed by the data root type, so these direct static references no longer match how data is meant to be reached. They need to go through the shared container. The package scene still has to restore the background and scroll position from the last played package, honour the rate-popup flag, and persist it after feedback or rating. Behaviour must not change.

Today the package scene handler reaches straight into the static `Data` in several places. It checks `Data.gameData.record.isRatePopup` before offering the rate prompt. It passes `Data.gameData.record.lastPlayedPackageNum` to `SetGameBG`. `SortPackageItem` compares that index against `Data.packageData.Length-1-2` to choose a scroll offset. In both popup callbacks it sets `isRatePopup` and calls `SaveContext`. The level and main scene handlers, `StoreItem`, and `Utility.AlarmRegister` use the same pattern, so this is one step in a project-wide switch.

The need is structural. Data access is being centralized behind `DataContainer<Data.Root>.Data`, which exposes the same `gameData` and `packageData` members. I could add a thin static forwarding property on `Data` to keep old call sites compiling. That would leave two ways to reach the same state and hide the migration, so I'm rewriting each access to the container path in full. The member chains after the root stay identical. Only the root expression changes.

The semantics must be preserved exactly. In `SortPackageItem` the bounds stay as they are: `lastIndex < 2` gives zero, `lastIndex > packageData.Length-1-2` gives -46, and anything else gives `-8 - 10 * (lastIndex-2)`. The popup lambdas capture nothing new and still save after setting the flag. One thing worth confirming is that the container is populated before `PackageSceneHandler` runs its init. If `DataContainer<Data.Root>.Data` is lazily or asynchronously filled, the first `isRatePopup` read could hit a null. That still needs a look in the bootstrap code.

Every remaining `Data.gameData` and `Data.packageData` reference in other files has to move as well, or the build breaks once the old static members go away. `StoreItem` is in the same batch. For tests, I'd check that the background and scroll offset match a seeded `lastPlayedPackageNum` at 0, 1, 2 and the last few indices. I'd also check that accepting the Rate or Feedback popup persists `isRatePopup` as true, so the prompt stays suppressed on a later visit.